The button layout code in the steering settings HUD is hard to read and maintain. Its local variables have unclear names, and the button width expression is repeated inline in several places instead of coming from one value. I want the three-button layout to be clear and defined in one place, with exactly the same on-screen result as now.

Right now the layout method computes two locals, munause for the scaled 80-unit gap and bttoto for the scaled 420-unit button size. The rects for button1Rect, button2Rect and button3Rect still call Settings.scaleY(420) directly for their x offsets, and use bttoto only for width and height. So the same size is written several ways, and neither name says what it holds. If someone changes the size in one spot and not the others, the row goes out of alignment. I'll rename the two locals to buttonSpace and buttonSize, and compute the rect x offsets from buttonSize and buttonSpace instead of calling scaleY again.

buttonY also uses Settings.scaleY(420) inline, and it comes before the size is declared. I'm leaving that line alone, so that one duplicate stays. This is a pure rename and substitution: scaleY(420) and buttonSize are the same value, so positions must not move. A check should confirm that the three rects match the old ones across several screen resolutions.